The form design tab builds its designer from the screen alone. It therefore ignores the open solution's display settings and the IDE's dialog, clipboard and dispatcher services. A form opened in the designer should follow the loaded solution's display settings and use the same dialogs, clipboard and UI dispatcher as the rest of the IDE. This applies both when the tab opens and when its screen is replaced.

Today FormDesignViewModel builds its DesignerViewModel with only the IScreen, both in the constructor and in the Screen setter when the value differs. The designer has no way to receive the solution's display settings or the IDE's services, so it cannot use the same dialogs, clipboard and dispatcher as the rest of the IDE. The fix is to pass them in: the Display part of ISettings, IModalDialogService, IClipboard and IDispatcher, all taken from ServiceProvider.Current, which the IDE populates. Both construction sites need identical wiring, so I'll put it in one private static helper instead of repeating four GetService calls in two places. The status bar keeps wrapping whatever designer the constructor builds.

The edge case is ServiceProvider.Current not holding a service yet, for example in unit tests or before a solution loads. GetService would then probably return null, and the designer might fail on first use. The test setup needs to register all four. A test should check that a new tab and a replaced screen both produce a designer holding the registered settings and services. It should also check that setting the same screen again keeps the existing designer.